The word-wrapping code that lays out comment text in the Rendario controls is hard to read. Its locals have names that say nothing about their contents, such as `mySize`, `Size` (which also shadows the drawing type name), `bla` and `mystring`. One width computation also carries an unneeded cast to double. This is part of a wider tidy-up across the controls. Nothing in the behaviour is broken. What is wanted is that each name states what it holds (a word's measured size, a word's width, a fragment's width, the current word), so the wrapping logic can be followed and maintained. Wrapping results must stay exactly the same.

The loop measures each word with `g.MeasureString` and rounds width and height up with `Math.Ceiling`. If the word fits in the remaining space `W`, it goes into `rebuilded` and `W` shrinks. Otherwise there are two cases. If the word fits on a fresh line (`maxX - minX`), the accumulated text is flushed as a fragment and the cursor moves down. If not, the word is split at the longest prefix that fits, and that prefix is flushed the same way. The locals work, but their names get in the way. `Size` holds a width and hides the `Size` type. `mySize` is the word's measured size. Both branches use `bla` for the pixel width of the flushed fragment. `mystring` is just the current word.

I'll rename them by role. `mySize` becomes `wordSize`, `Size` becomes `wordWidth`, `bla` becomes `width` in both branches, and `mystring` becomes `word`. `curHeight`, `W`, `rebuilded` and `tmp` stay as they are, to keep this a pure renaming. Reworking the two nearly identical flush blocks into a shared helper would be the next obvious step. I'll leave that for now, because it changes structure and is harder to check as behaviour-neutral.

One small expression change comes along. In the split branch, `(double)` is applied to `MeasureString(...).Width` before `Math.Ceiling`. The width is a float, and it converts to double implicitly when the double overload is chosen, so the cast adds nothing. Dropping it gives the same value and makes the line match the first branch. Both `width` declarations live in separate `if`/`else` blocks, so reusing the name doesn't clash. `word` has to replace `mystring` everywhere in the split branch, including the `Substring` calls in the `while` condition and the assignment back to `words[i]`. Any missed spot would fail to compile, not silently misbehave.

Other controls get the same tidy-up: dropping redundant `System.Drawing`/`System.Windows.Forms` qualifiers, renaming `oldBuffer` to `newBuffer`, and fixing comments. None of it touches this method's contract. A test should pin down that wrapping is unchanged. For a fixed font and width, the fragments' text and positions, the union region and `endPoint` should match before and after. That should cover a word that fits, a word that moves to the next line, and a word longer than the full line that gets split.